Setpoints do not survive a round trip through exported device files. After an export, the open configuration holds raw counts where the user had entered percentages. Reading an exported file's model gives a different number: 80 % comes back as about 20. Medicine cooler files store the setpoint value itself, yet opening one treats it as a count. Files that name the flag "Remote Flag" have it ignored. Writing to the device can also cut a fractional value down to a whole number. Exported, opened and written values should all match what the user set.

The user setpoints are "Default Temp Set", "Temp Set Top", "Temp Set Bottom", "Temp Set Bottom Low" and the refrigerator and freezer user setpoints. They are held as percentages in memory and as a 10-bit count in files, where percent = 100 − count/1023·100. openDPFFile and the line-based write path both use that formula and its inverse. The other readers and writers do not all agree with it, and a round trip goes wrong at each point where they differ.

The most visible problem is in the export's INT case. To write the file, it converts percent to count by assigning straight into IParameter.Value. The collection the user still has open then holds 512 where it held 50, and a later export or device write converts it again. I will compute the count into a local float that starts from IParameter.Value and write that to the file, so the parameter keeps its percentage. The guard stays the same: the first group converts unless the model is WINECOOLER or MEDICINECOOLER, and WINECOOLER converts in the second group. Only the target of the conversion moves.

The second reader, which GetDeviceFileModel probably uses, computes values/1024·100. That uses the wrong divisor and does not invert the scale. Count 205, which is what 80 % exports as, reads back as about 20. I will use the same expression as openDPFFile, 100 − values/1023·100, rounded with MidpointRounding.AwayFromZero. That applies in the non-cooler branch and in the "Temp Set Top count" and "Temp Set Bottom count" renames. I could route both readers through one helper, but keeping the inline form matches the rest of the file and keeps the change small. Rounding to a whole percent is acceptable because openDPFFile rounds the same way, so both readers agree.

The medicine cooler is a separate case. Its export already skips the conversion, and the device read handles its setpoint value as is. openDPFFile and the line-based write path, however, convert these names whatever the model. I will add mName2 != "MEDICINECOOLER" to both conditions so the value stays as written. I am leaving the wine cooler as it is. Its export converts only some of these names, and working out whether the readers line up for each one needs a separate look.

There are two smaller fixes. Some parameter files call the flag "Remote Flag" with a space. Both remote-flag checks by name need that spelling, and so does the line.Contains check in the write path, otherwise remotFlagVal is never set from those files. Separately, the device-write path saves the value before any in-place conversion and puts it back after a successful write, but it saves it as (int)IPARAMETER.Value. A fractional value is cut down to a whole number just by being written. Saving it as a float fixes that.

Tests should pin the following. After ExportExtensionFiles, the collection's "Default Temp Set" is still 50, and the reopened file also gives 50. A setpoint of 80 exports and reads back as 80 through GetDeviceFileModel, which covers count 205 and the 1023 divisor. For MEDICINECOOLER, a value of 30 exported through ExportDeviceSpecificExtensionFiles and then reopened is still 30, not converted. That needs a manager made directly with a mocked IDAMgr, because the product config used in tests probably only offers STANDARD.